The subject form's code is harder to read than it needs to be. The selected-subject lookup casts each list item to SubjectShowItem even though the items are probably already of that type. The print routine calls its local file path "url" and its poll counter has an unclear name, "balong". A comment in the language-switch code points to "line 69", which goes stale as soon as the file shifts. I want these cleaned up so the intent is obvious to the next reader, with no change to how selection, language switching or printing behave.

Today the lookup of the selected subject walks `subjectList.Items` and casts each entry with `as SubjectShowItem`, both in the `Selected` test and in the return. If `Items` is already typed as `SubjectShowItem`, which is probably the case, the casts are noise. They also hint that an item might not be a subject, and that is misleading. I plan to drop them and index the items directly. It needs a compile check. If the collection turns out to be untyped, the compiler will reject the change, so there is no silent risk. I am leaving the loop bounds and the null-when-nothing-selected return exactly as they are.

In the print routine, `url` holds a local file path built by `FileHelper.GetFullFileName("print/print.html")`. That path is used for `Directory.CreateDirectory`, `File.WriteAllText`, `wb.LoadFile`, `File.Exists` and `File.Delete`. I am renaming it `printPath` so nobody mistakes it for a web address. The counter `balong` is incremented once per 10 ms sleep while the browser's `ReadyState` is not `Complete`, and the loop breaks once it passes 1000. `pollCount` says what it is. Every use of each local has to be renamed, including the `LoadFile` call and the cleanup at the end, or the build fails. The threshold, the sleep, the `Encoding.Default` write, the hidden browser that is reused, and the `LoadHtml(string.Empty)` before deletion all stay the same.

The comment above the separator swap says "line 69 reverses it". Line references rot whenever code above them moves. I am rewording it to refer to the else branch, which is the stable way to say where the `/`↔`题` reversal lives. The explanation that the label only round-trips while it holds one of the two marks stays.

This is a pure rename and simplification, so no behaviour should move. The test that matters is that the project builds. Beyond that, a quick check that selecting a subject still returns it, that toggling language still flips "3/20" and back, and that printing still writes, loads and deletes the temporary file under print/ is enough to confirm that nothing was missed in the renames.